Where view models for available customized view types and query instances are created without existing data, the code passes a null explicitly typed as ConversationData. This ties them to one exact overload of the initializer. The calls should pass a plain null and behave exactly as before.

On the fallback path, both creation sites call ViewModelService.InitViewModel with this, 0 and a null cast to ConversationData. The item is registered only after that call returns: AvailableCustomizedViewTypes in one place and _availableQueryInstances.Add in the other. A sibling view model that builds AvailableCustomizedViewTypesModel has the same cast. The cast exists only to choose an overload. It probably either breaks or becomes noise once the initializer's third parameter is reshaped elsewhere in the project. I want to drop it in every place at once and not keep a typed null around.

The risk is overload resolution. A bare null compiles only if a single best InitViewModel overload fits (owner, int, reference type), and it must be the same one as before. I need to check the overload set to confirm that no other candidate exists that would make the call ambiguous or silently redirect it. I also need to search for any other remaining (ConversationData)null casts. A test should confirm two things on the fallback path. First, the item is initialized with no conversation data. Second, it is still added to its collection only after initialization, never half-built.